In the Encm3V5 device's parameter table, the "TS must be" row shows the address's own full name, not the chosen TS-must-be signal. The row should show the selected signal's full name, so users can see and verify that setting. If nothing is chosen, it should show the "not chosen" mark.

Right now the row labelled with address.TsMustBeDescription gets its value from address.FullName. So it repeats the address's own name instead of the TsMustBe setting. The neighbouring rows show the pattern it should follow. TsDevice is printed as address.TsDevice?.FullName. The on-command row also relies on the helper turning a null value into the "not chosen" mark. The cause is simply the wrong property. The fix is to read address.TsMustBe?.FullName. The null-conditional matters because TsMustBe may be unset. It should then fall through to the same "not chosen" rendering as the other rows, not throw.

The same mistake exists in the Encs3mV2 device. There the row uses _parameter.FullName, and a comment presents that as intended. I'm correcting that one too and dropping the misleading comment. Other device families probably build these tables the same way, so they still need a check. A test should fill in TsMustBe and assert that the row shows its FullName, not the address's name. A second test should leave TsMustBe null and expect the not-chosen mark.